Pointers that land exactly on a boundary are misclassified in the meta scanner and in the reflexive info calculation. A reflexive whose translated offset equals its tag's size points at the next tag's first byte, but it is treated as staying inside its own tag, so it is never resolved as interflexive. A pointer sitting on the first field of a tag block, or on the first field of one of its chunks, is assigned to the previous block or chunk instead of the one that starts there. The wanted outcome is that boundary positions belong to whatever begins at them, so parent offsets, nested offsets and ending tags come out right.

The interflexive check flags a reflexive when reflexivesInterflexiveTester, its translated offset minus the start of the tag it was scanned from, is below 0 or greater than tagIndexTagSize for that tag. A tag of size N covers relative offsets 0 through N-1, so a tester value equal to N is already the first byte of the following tag. Right now it passes as in-tag. That is an off-by-one. The discriminator loop that looks for the real ending tag never runs for it, so the ending tag and chunk size stay wrong. Changing the upper test to greater-than-or-equal fixes this, and the nearby comment that describes the condition should say "at or above".

calculateReflexiveInfo has two related loops. The nested-parent loop picks the largest tagMetaReflexiveTranslatedOffset that is strictly less than the pointer's own offset. The nested-offset loop walks tagMetaReflexiveChunkOffsets, which are sorted ascending, and keeps the distance from the last start that is strictly below the pointer. Both use strict comparisons, so a pointer placed exactly at a block start or a chunk start skips that start. It gets attached to the earlier block, or measured from the previous chunk, with a nonzero offset, when the right answers are the block itself and 0. Making both comparisons inclusive gives each boundary to the structure that begins there. I could special-case equality or shift the offsets by one, but an inclusive comparison states the intent directly and matches the half-open interval used in the tag check. The comments describing "strictly below" and "below" need to change to "at or below".

Edge cases need thought. In the parent loop, the second condition still requires a target strictly greater than temp1Int, which starts at 0. A target at offset 0 therefore still yields 0, which is the same result as "none", so nothing changes there. An inclusive comparison could let a pointer count a target equal to its own position as its parent. That is only meaningful when the pointer really is the first field of that block, and that is exactly the case I want. In the chunk loop, the sorted order still means the last match wins, so equality simply picks the chunk that starts at the pointer. For the tag test, the lower bound of below 0 is already correct and stays as it is.

Nothing else in this file should need to change. Code that consumes reflexivesEndingTagIndexIndexer and the nested lists will probably now see different values for boundary pointers, and those callers are worth a look. The existing table-format test rows use offsets that don't fall on boundaries, so I expect them to keep passing, though I should rerun them.

A test should build a small map with three tags whose pointers sit on boundaries, then run LoadHeader, MetaScanner and calculateReflexiveInfo. It should check three things: a pointer at a block's first field gets that block as its nested parent, a pointer at a chunk's first field has nested offset 0, and a reflexive from one tag that lands on the next tag's first byte resolves to that next tag with that tag's chunk size.